The Brinotro evaporator and static condenser selectors should be backed by the Artec device set. Today the selector factories filter the device catalog on the "BRINOTRO_EVAPORATOR" and "BRINOTRO_CONDENSER" business categories and pass the Brinotro evaporator selector type to the evaporator leaves. Because of that, the Artec devices do not appear in these selectors, and the special evaporator behaviour does not apply to them. That behaviour is the custom correction curve, the fixed fin space, and the lower ratio floor. Users picking from these menus should get Artec devices, with that behaviour applied to them.

The view model builds two selector trees in CreateBrinotroEvaporatorSelector and CreateBrinotroStaticCondenserSelector. The evaporator tree has two leaves, FreonAirEvpOnCompInputViewModel and FreonAirEvpOnCalcInputViewModel, and each is built with EvaporatorSelectorType.BrinotroEvaporator. Its Target is set to the freon air evaporators whose upper-cased BusinessCategory equals "BRINOTRO_EVAPORATOR". The condenser tree filters GetFreonAirCondensers in the same way on "BRINOTRO_CONDENSER". Its doc comment says the device set is chosen only by that string, not by the condenser type.

Two things control which devices appear and how they are treated. The first is the category string, which decides which rows appear. The second is the selector type enum, which the model code checks. In CalculateQn, that enum value makes the evaporator use CaluclateBrinotroTypeFc. In the inner-selector setup it forces the 6.5 fin space, and for EvaporatorUsageId 4 it drops the minimum ratio from 1.1f to 1f. To serve Artec devices, both things have to move together. I switch the filters to "ARTEC_EVAPORATOR" and "ARTEC_CONDENSER", and I pass EvaporatorSelectorType.ArtecEvaporator to both evaporator leaves. I also update the model checks to compare against ArtecEvaporator. If I changed only the strings and the leaf types, the Artec rows would show up but would get the generic Fc and the 1.1 floor. I keep the method names and the "Brinotro" wording in comments and in CaluclateBrinotroTypeFc, because menus and other callers probably refer to them. Renaming those is a separate job.

The filter uses ToUpper, so the data can store the category in any case. But rows still tagged "BRINOTRO_*" will drop out of these selectors completely. I still need to check that the device data actually carries the ARTEC categories. I also need to confirm that the ArtecEvaporator enum member exists and that no other code, such as serialization or switch statements, still expects BrinotroEvaporator. The condenser leaves keep the static condenser type, so only their filter changes.

For tests, I want a case where an evaporator selector built with ArtecEvaporator applies the Brinotro-style Fc and the 1f floor for usage 4, while other types keep 1.1f. I also want a check that the factory's Target contains only devices whose category upper-cases to the ARTEC value, so mixed-case data is still accepted.